This admin page's code-behind is harder to read than it should be. Local names lie about their contents: the contract-number and product lookups build their results in a list called "customers", and the arrays from splitting the "code,name" purchasing-unit field are called sb, sba or asb, which look like StringBuilders. There are also needless conversions, such as calling ToString on query-string values that are already strings and converting ids to int. The product lookup creates a StringBuilder it never uses. Please tidy this so the code says what it does, with no change to page behaviour or to the JSON the lookups return.

The page reads two query-string values. It reads "TiaoJian" inside a null check and "id" inside MyDataBind2. Both calls add ToString() to the indexer result, which is already a string, so the call does nothing except hide the type. Three static web methods feed the autocomplete boxes: the customer lookup, GetContractNumbers and GetProducts. Each builds a List<AutoCompleteItem> and wraps the id in Convert.ToInt32. In the save paths, the first field st[0] arrives as "code,name" and is split into a local array. The code then writes element 0 to jhdw and element 1 to jhdwmc, on the header model jhm and on the detail model jhmx.

None of this is a functional bug. It is a naming and noise problem. GetContractNumbers and GetProducts were probably copied from the customer lookup, so both still fill a list named customers. A reader skimming the JSON endpoints could think they return customer data. The split arrays named sb, sba and asb are worse. In C#, sb almost always means a StringBuilder, and GetProducts really does declare a StringBuilder sb that it never uses. I plan to rename the lists to contracts and products. The split arrays will be named jhdw, after the field they decompose. Each of those arrays lives in its own if/else block, so reusing the name in every branch cannot clash. I will also delete the unused StringBuilder.

For the ToString() calls I drop the call and pass the indexer result straight to Server.UrlDecode and int.Parse. The TiaoJian read is guarded by its null check, so nothing changes there. The id read has no guard. If "id" were missing, the current code throws a NullReferenceException and the new code throws an ArgumentNullException from int.Parse. Either way the page fails, so I accept that difference in exception type. Adding a guard would be a behaviour change beyond this tidy-up.

Dropping Convert.ToInt32 around item.id and item.NewsID is correct only if those model properties are plain int. The assignments to AutoCompleteItem.id would stop compiling if they were nullable or a wider numeric type such as long. I expect they are int, but I still need to confirm the model definitions before relying on it. If one turns out to be int?, I keep the conversion for that one.

I considered going further, for example by extracting the repeated split-and-assign into a helper shared by the header and detail save paths. That would touch many more lines across several branches that set a long list of other fields. It would also mix a structural refactor into what should be a safe rename, so I keep this change to local renames, dead-code removal and redundant conversions. No other file needs to change. Every renamed identifier is a local variable, and the web method signatures and return types stay the same.

Verification is mostly a matter of showing that nothing observable moved. The page has to build cleanly, which is itself the check on the id types. The three lookup endpoints should return the same JSON as before, with the same id, label and value for the same input. Saving a record in both the edit and new paths should still store the code part of the purchasing unit in jhdw and the name part in jhdwmc. Opening the page with a valid id should still fill TextBox9 with "jhdw,jhdwmc".